In the service that launches a repurchase (recompra) for ceded installments, local names hide what the values are. `chaveExterna` holds the cession code taken from the service's first external key. It is passed as the cession number to `ConsultarParcelasCedidas`, `NumeroCessao` and `LancarRecompra`. `boCessao` holds a `BoCessaoOperacao`. Readers have to trace each value back to learn what it means. I want names that say what they hold, with behaviour left exactly as it is, in step with the naming cleanup going on in the other service classes.

Right now `ProcessarServico` loads the `Servico` by id and reads four external keys. The first one, `ChaveExterna`, goes into a local still called `chaveExterna`. `ChaveExterna2`, `ChaveExterna3` and `ChaveExterna4` become `numeroBordero`, `dataBase` and `codigoConvenio`. So the other three already have domain names and only the first does not. Everywhere it is used, it acts as the cession identifier. It is the first argument to `ConsultarParcelasCedidas`, it fills `NumeroCessao` on each `CessaoParcela`, and it is the second argument to `LancarRecompra`. I'll call it `codigoCessao`. The business object is named `boCessao` but its type is `BoCessaoOperacao`, so I'll call it `boCessaoOperacao` to match the type.

This is purely a rename. No argument order changes, no conversion changes, and there is no new logic. The parsing of the other keys stays the same, and so do the row-to-`CessaoParcela` mapping and the `0` passed first to `LancarRecompra`. I'm not touching `boServico` or `servico`, since those names already read fine.

Both names are local to this method, so nothing outside it can be affected. The compiler will catch any use I forget to rename. Sibling service classes are getting the same kind of local cleanup, such as `strServico`→`strProduto` and `dataAgendameto`→`dataAgendamento`, and I'll keep the style consistent with those. No new test is really needed. If one exists or gets written, it should confirm that the same cession code from `ChaveExterna` still reaches both the installment query and the repurchase call, and still ends up in each parcel's `NumeroCessao`.